Several ECS systems use local and parameter names that say nothing about what they hold, such as rootJsonObject1, abEntity, strWeightArray, rowTemp, b and typeA. This makes the code hard to read and review. The wanted outcome is descriptive names that state each value's role, with no change to behaviour.

In Deserialize, the pattern variable that receives the "bag" object is named rootJsonObject1. It reads like a second copy of the root rather than the bag section. The gold, techPoint and diamond parsing and the "pocket" array lookup all go through it, so a reader can easily think they read from the root. I want to rename it to bagJsonObject. That is a pure rename inside the method's scope. The early return when "bag" is missing, the isCurrencyDirty flag and the item loop stay exactly as they are.

I am doing the same sweep elsewhere in the ECS code. abEntity becomes singletonEntity, strWeightArray becomes weightArray (it is an int array, not strings), rowTemp becomes baseFieldInitRow, b becomes isNextInQueue, and typeA becomes componentType in the singleton query helpers. Each rename stays local to its method, so callers are unaffected, and I need to check that no new name shadows an existing one. No new test is needed. The existing deserialization and gameplay behaviour should simply stay the same.